The test ship setup code in this MonoBehaviour is hard to follow because several locals have names that don't say what they hold or that actively mislead. A random nation index is called `randomNum`. The index of the mounted gun slot is `ind_`. A variable named `fireSound` actually holds the old fire-position GameObject that is about to be destroyed. A `gunObj` local merely aliases `gunValue`. I want these locals to read clearly, with no change in behaviour, so the gun mounting and particle/sound setup can be maintained safely.

The setup code picks a random nation and mission from `missionData`, mounts guns onto the test ship, and wires up fire particles and sounds for each gun. The logic is fine. The local names are what get in the way. `randomNum` sits right next to `randomMission` and feeds `dialogue.nation`, so it reads as a generic number when it is really a nation index.

In the gun-mounting loop, `ind_` starts at -1 as a sentinel. In the default-data branch it is set to the loop index `i`, but only when `defaultGunMounted[i]` falls between 0 and `gunData.Length`. In the custom branch it is set to `ship.guns[i].sets`, or 0 if that is out of range for `gunMounted`. It is then used to index `gunMounted` for the displacement sum, for `ApplyDataToGun`, and for `SetGunEnabled`. What it really holds is the mount slot index, so I'll call it `mountIndex`. The -1 sentinel and both assignments stay exactly as they are, and so does the long displacement expression; only the identifier changes. I thought about hoisting `pObject.gunMounted[ind_]` into its own local to shorten that expression. I'm leaving that out to keep this a pure rename with nothing to reason about in the arithmetic, including the integer division in `bullets / bind`.

The fire-sound block is the most misleading. `fireSound` is declared as a GameObject, yet `gunValue.data.fireSound` is an AudioSource array on the same lines. The variable actually captures `firePosition[soundPos].gameObject` before that slot is replaced by the sound's transform, and then it is destroyed. Calling it `oldFirePosition` states the intent: keep a handle on the old position object, swap in the new transform, and destroy the old one. The order of those three statements has to stay the same. Capturing the handle after reassigning would destroy the sound's object instead of the old fire-position object.

`gunObj` is just `Wars_LocalGunData gunObj = gunValue;`, a second name for the same reference. Because it is a reference alias, replacing every use with `gunValue` behaves identically. That covers the `ApplyGunToObject` call and the bullet count and bullet type writes. The writes still happen after `ApplyGunToObject`, as they do now, and whatever that method does with the object sees the same instance. Removing the alias makes it clear there is only one gun value object.

Nothing outside this file should need to change, since all of these are method locals. I should still search the method bodies for any leftover uses of the old names, especially within the `sets >= sObj.gunMounted.Length` branch, so the code compiles.

For verification, I can't easily unit test a MonoBehaviour like this. A play-mode check should confirm that the test ship spawns with the same guns, the same displacement value, the same default bullet counts and types, and working fire particles and sounds for both default data and custom ship data. It should also confirm that no orphaned fire-position objects are left in the hierarchy.